Every tool client writes the operation byte of its request (byte 1) as a bare number: 0 to read parameters, 1 to write them, 2 to acquire data. The meaning lives only in trailing comments, and those comments already disagree from file to file ("Get parameters", "Read", "Get data", "Get"). This makes the code hard to read and easy to get wrong when a new tool is added. I want the operation code to have one named, shared definition across the clients. The bytes on the wire must stay exactly the same.

Right now this client builds each request by putting the command sequence 9 in DataSend[0] and a literal in DataSend[1]. SetPar writes 1, GetPar writes 0, and the data request writes 2 followed by the image-mode byte. The OCR reader, Caliper, CrossLines and CrossSection clients follow the same scheme with their own sequence numbers. The operation byte therefore carries the same meaning everywhere, yet each file restates it as a magic number with its own comment. Here "Get data" and "Get parameters" could easily be confused.

I'm going to point every client at the shared enum PxEthClientLib.ClientCommandsParms, with GET, SET and ACQ cast to byte where they are stored. I prefer that to a set of private constants in each tool class. The byte belongs to the protocol rather than to any single tool, so it should be defined once in the library next to the client. The cast is still needed because DataSend is a byte buffer. I'll leave the comments in place so the intent stays visible at each call site. The enum values have to be exactly GET = 0, SET = 1 and ACQ = 2. If any of them shifts, every controller would silently receive the wrong operation, so I need to check that definition carefully.

No behaviour should change. Packet lengths of 2 and 3 bytes, the count byte and the image-mode byte all stay as they are. A useful test would capture DataSend after each of SetPar, GetPar and the data request for each tool and compare it byte for byte with the old values. That would pin byte 1 to 1, 0 and 2 respectively.